In the HTML reporter's table-cell builder, the local variable holding the generated th/td element is named "click". That name suggests an event handler and confuses readers. It should carry a name that says it is the cell's tag, with no change to the output.

The method builds a TagBuilder for a table cell. It picks "th" when tableCell.IsHead is true and "td" otherwise. It appends the cell content, adds a colspan attribute whenever ColumnSpan is not 1 (so a span of 0 is still written), and joins any collected styles into a style attribute before returning the element. The variable is called "click", which says nothing about what it holds and hints at click handling. That is misleading in a method about table markup. Why it was named that way is unclear. I'm renaming it to "tag", which matches the TagBuilder type and the th/td choice.

This is a rename only. Every use of the variable within the method changes, and nothing outside it does, because the variable is local. The return type and the generated HTML stay identical. Existing tests on the cell output should pass unchanged. If none exist, I'd want one that pins down the th/td choice, colspan being omitted only for a span of 1, and the style attribute.